Two spots in the LXFML4 conversion code are hard to read. The local holding the result of constructing the Cameras node is never used. In the transform calculation, the rotated offsets are named `ooo` and `test`, which don't say what they are. I want both cleaned up without changing the output.

In the "Cameras" case the code builds a CamerasNode from the XmlElement and stores it in a local, camerasNode, which is never read. The constructor probably does its work by itself, likely by registering with `this`. So the assignment is noise and probably draws an unused-variable warning. I'll keep the construction call, since dropping it could lose that side effect, and only discard the result.

In the position calculation, `ooo` is m2.Mul(t0), the part offset rotated by the group matrix. `test` is matrix2.Mul(t1), the brick offset rotated by the combined matrix. The comments already explain both, but the names don't. I'll rename them to partOffset and brickOffset and update the sum that forms t3. This is purely cosmetic, so behaviour must stay identical. A check that the comment's example (identity rotations, t2=(20,0,0), t0=(0,-24,0), t1=(0,0,10)) still gives (20,-24,10) would pin that down.